Every class that stores data in Revit extensible storage (insolation data and values, analytical objects, groups and views) repeats the same schema setup: look up the schema by GUID, and if it is missing, build a public-read, public-write schema with a name and fields. The copies have already drifted. Some keep a static cached schema and some do not, and any change to the common setup has to be made in five places. I want one shared path for finding or creating a schema. Each schema must keep its GUID, name, access levels and fields exactly as they are, so existing documents still read correctly.

In this class, GetInsolationDataSchema and GetInsolationValueDataSchema each call Schema.Lookup on their GUID and return the schema if Revit already knows it. Otherwise they create a SchemaBuilder, set the schema name ("InsolationData" or "InsolationValueData"), set read and write access to AccessLevel.Public, add their fields and call Finish. The analytical object, group and view managers follow the same steps. They also keep a private static schema field that they check before calling Lookup. Apart from the cache, only the GUID, the schema name and the field list differ between these copies. Everything else is repeated boilerplate, and that is what I want to remove.

I plan a small static helper, StorageSchema.Get(guid, name, addFields). It does the lookup, sets the name and the public access levels, runs the caller's Action<SchemaBuilder> to add fields, and finishes the schema. I considered a base class for the managers, or a declarative table of field descriptors, and rejected both. The managers are static classes, so a base class does not fit them. A descriptor table would make it clumsy to chain SetUnitType and SetSubSchemaGUID onto individual fields. A lambda lets each caller keep its AddSimpleField, AddArrayField and AddMapField calls exactly as they read now.

The ordering constraint in this file has to survive. The "Faces" map field points at valueSchemaGuid as its sub-schema, so GetInsolationValueDataSchema must run before the data schema's builder refers to it. I keep that call, with its comment, ahead of the helper call. The "Date" field stays a string holding ticks, and its comment stays with it inside the lambda. I also keep UT_Number on the doubles and UT_Length on the UV points, because a schema with a given GUID cannot be redefined with different fields or units once documents carry it.

In the other managers I drop the static schema cache and rely on Schema.Lookup alone. That means one lookup per call where there used to be a field read. I expect that cost to be small, but I should look at whether any hot loop calls GetSchema. Since I am already editing the view manager, its four getters can share one generic Get<T> that returns a default value when the entity is invalid. The defaults stay the same: 0, "", ElementId.InvalidElementId and "". AnalyticalObjectEntityManager.GetSchema can become private, but first I need to check for outside callers. InsolPanel's partial modifier is a separate small cleanup and I still need to confirm it has no other part.

A test should confirm three things. First, for each GUID the created schema has the same name, the Public read and write access levels, and the same field names, types and unit types as before. Second, a second call returns the existing schema without rebuilding it. Third, the "Faces" field resolves to the value schema's GUID even when neither schema existed beforehand. A round trip helps too: write entities with the refactored code and read them back, and for the view getters, check that a view with no entity returns each default.